A fish that stays on screen long enough to use up its planned direction changes causes an error instead of finishing its path quietly. Each fish should complete all five of its turns and then carry on without the engine logging any errors.

When a fish is spawned in FishJoyFishManager, numberChange is set to 5 and four per-fish arrays are sized to exactly numberChange: listTimeChangeRatations, listChangeRotations, listTimeChangeSpeeds and listChangeSpeeds. The turning logic in FishJoyCharacter still needs a look, but the symptom suggests that after the fifth turn, with indexChangeRotations at 5, it still reads listTimeChangeRatations at that index to check for the next turn time. Index 5 is one past the end of a five-element array, so the lookup fails. It only happens to fish that live long enough to reach their last turn.

I could add a bounds check wherever the index is compared, but sizing the time array to numberChange + 1 leaves room for that one read-ahead and keeps the turning code unchanged. The other three arrays keep numberChange slots, since they are probably read only after a turn is taken, though I should confirm that. I also need to check how the extra trailing slot is filled or read, so the spare entry never triggers a sixth turn. A test should freeze a fish at the origin with speed 0, wait well past its scheduled turns, and assert that indexChangeRotations is exactly 5 and that Engine.errors is empty.